Several spots in the meeting-room browser control are hard to read. The whiteboard code casts the browser to the ActiveX web browser type before reading its document, although the custom browser type should already expose that document. Elsewhere, the COM calls that navigate and close Word documents and Excel workbooks pass placeholder variables named `ob` and `nullobj`, which hide what each argument means. I want these spots to state their intent clearly, with no change to what the control does at runtime.

In the whiteboard path, the code gets the `CustomWebBrowser` from the selected tab and casts it to `AxSHDocVw.AxWebBrowser` just to read `Document`. `CustomWebBrowser` probably derives from that wrapper, so the cast adds nothing. Reading `browser.Document` directly and casting the result to `IHTMLDocument2` should behave the same, as long as `Document` is not redeclared or shadowed on the custom type. I still need to check that before relying on it.

The other sites pass `System.Type.Missing` and `false` through variables named `ob` and `nullobj`. In the navigation call, `ob` is used for all four optional arguments. The existing comment says these leave the flags, target frame, post data and headers at their defaults. In the Word `document.Close` and Excel `workbook.Close` calls, `ob` holds `false`, which is the save-changes flag. `nullobj` holds the missing value, not null, so its name is wrong as well. I'll rename these to `missing` and `saveChanges` so each call documents itself. The values and argument positions stay exactly the same, including the `ref` passing for `Navigate` and `document.Close` and the by-value passing for `workbook.Close`. I'm not touching the surrounding try/catch blocks or the logging.

The variables are local to each block, so the new names cannot collide with anything outside them. I'll leave the brace indentation after `workbook.Close` alone and keep this change to renames and the cast. Since nothing should change at runtime, a test would only confirm that the whiteboard text is still written into the blank page, and that documents and workbooks still close without saving.